The product edit page's code-behind is hard to follow because its local variables have meaningless names such as str, str2, str3, num, flag, loginUserPower, helper and helper2. In the web methods, the word "helper" means the database helper, while the actual product-edit helper is "helper2". Readers have to trace every use to see what each value is. Please give these locals names that say what they hold, so that the page's mode, type and id handling and its transaction code read clearly. Page behaviour, context keys and messages must stay exactly as they are.

Initialize reads the Mode and type query values into str and str2. A missing Mode defaults to "Add". The method then fills num with a product id and flag with whether the marketplace category can be edited, and puts the hint text in str3. Along the way it stores these values in base.Context under "mode", "taobaoClassEnabled" and "taobaoClassHint". The logic is easy to state, but with those names I have to keep a mental table: str2 is the type, is compared against "copyadd" and "class" and is passed to ReadUnitPrices, num is the product id, and flag is the category-enabled switch. The context keys already carry the meaning the locals lack, so the obvious fix is to name each local after what it holds. That gives mode, type, id, taobaoClassEnabled and taobaoClassHint, and the assignments into Context then read as one-to-one copies.

The web methods have a second naming problem. GetUnits, InsertPType, UpdatePType, CheckCanModify and CheckPropCanModify each open a DbHelper called helper and wrap it in a PTypeEditHelper called helper2. That is backwards from how the code is used: the edit helper does the real work, and the DbHelper only carries the transaction. I'll call the DbHelper dbHelper and the PTypeEditHelper helper. I'll also rename paramHelper in Initialize to helper so the same object has the same name everywhere in the file. The permission booleans become canInsert and canModify, which matches the action each method checks. The string returned by InsertPType becomes typeid, since that is presumably what the edit helper's insert returns.

I considered a broader cleanup while I'm here, such as restructuring the mode branches or merging the repeated using blocks into a shared helper. I'm not doing that. This pass is meant to be a rename with no change in behaviour, so the review can confirm that every reference maps one-to-one. Mixing structural edits into it would hide any accidental change in meaning. The existing comments still describe the code correctly after the rename, so they stay.

I need to check a few names for collisions. The local dbHelper must not clash with the DbHelper type. Calls such as DbHelper.ParseCuid and the base.DbHelper property must still resolve to the type and to the base member. Because Initialize still reaches base.DbHelper through the base qualifier, the new local helper does not interfere with it. Neither type nor id is a C# keyword, so both are usable as locals. Within each web method, helper is now declared inside the try block or the using block. The catch blocks only use dbHelper for RollbackTransaction, so nothing references a name that is out of scope.

Nothing outside the file should need to change. The method signatures, parameter names, WebMethod attributes, Context keys and exception messages all stay the same. Client script that calls these methods or reads the context values therefore sees no difference. The query-string keys "Mode", "type", "id", "ParId" and "ParTypeId" are also untouched.

A test should pin down that behaviour is identical. Opening the page in Add, copyadd and Modify modes should produce the same "mode", "taobaoClassEnabled" and "taobaoClassHint" context values as before. A copy should still come back with id 0. InsertPType and UpdatePType should still refuse with the same messages when the user lacks the permission. A failure inside either method should still roll back its transaction and rethrow.